The spindle-side parameters (MaxRpm, MaxSrp, MinSrp, ProgramRpm and StartAndStopDelay) still describe themselves with the old parameter vocabulary. That covers when a change takes effect, which access level may edit a value, and the spelling of the millisecond unit. The rest of the motion-control core is moving to a single reworked set of effect-time, level and unit values, and this component needs to follow. Until it does, it either fails to build against the reworked definitions or shows up in the parameter UI with permissions and timing that do not match its sibling components.

This component registers five tunable parameters through `MCRuntime.Instance.DataManager.Parameter.Create(Name)`. Each `CreateParamterNode<uint>` call takes a getter, a checked setter, a raw field setter and a factory for a `ParameterProperty` that carries a name, a description, an effect time and a level. Today every one of them says `ParameterEffectTime.AfterSet`. MaxRpm and StartAndStopDelay are `ParameterLevel.Primary`, MaxSrp and MinSrp are `ParameterLevel.Secondary`, and ProgramRpm is `ParameterLevel.Normal`. StartAndStopDelay is tagged `ParameterUnit.MillSecond`. The state nodes created after that, such as Rpm, carry no property metadata, so they need nothing beyond their unit.

The need comes from a wider rework of these shared enums. Elsewhere in the core the same kind of call sites are moving to a smaller, unified set. `Runing` and `Immediate` both become `ParameterEffectTime.Now`. `Engineer` becomes `ParameterLevel.Manufacturer` and `Normal` becomes `ParameterLevel.Manager`. Units are being renamed as well: `MilliSecond`/`MillSecond` becomes `Millisecond` or `Time`, `mm` becomes `Length`, and `CountPerPer100` becomes `Percent`. If this file keeps the old names, it probably stops compiling once the old members are gone, so I have to bring it into line with the others.

For effect time, I collapse `AfterSet` to `Now`. That is what the other components do with their old timing values, and here it matches behaviour too: the setters write straight to the backing property or field, so a new value is in force as soon as it is stored. For levels, I map them by how risky each parameter is, following the pattern the sibling files set. MaxSrp and MinSrp bound the spindle override range, which is a machine-limit concern, so they go to `Manufacturer`. MaxRpm, ProgramRpm and StartAndStopDelay are day-to-day operational settings, so they go to `Manager`. I could map every old level to a single new one mechanically, but that would erase a distinction the old Primary/Secondary split already encoded. Keeping the override limits one tier stricter preserves that intent. StartAndStopDelay gets `ParameterUnit.Millisecond` and not the broader `Time` that Frp100To0Time uses, because its value really is a millisecond count held in a `uint`.

I touch nothing else in these registrations. The ProgramRpm raw setter still bypasses the MaxRpm range check: it writes the field, recomputes the speed from the current override, clamps to MaxRpm when needed and assigns `Rpm`. That behaviour is documented in the comment above it and is not part of this task. The resource strings for names and descriptions stay as they are. MaxSrp and MinSrp keep `ParameterUnit.Percent`, and MaxRpm and ProgramRpm keep `ParameterUnit.Rpm`, since both names appear to survive the rework.

Anything that filters or gates the UI on level or effect time probably needs a look. A screen that showed "Primary" parameters, or waited for an "after set" apply step, would now see different values. I also need to search for any remaining references to `AfterSet`, `Primary`, `Secondary` or `MillSecond` in the files not covered here.

A test should create this component, read the parameter category back by Name, and check each of the five nodes. It should confirm the effect time is `Now`, that MaxSrp and MinSrp are `Manufacturer` while the other three are `Manager`, and that StartAndStopDelay's unit is `Millisecond`. It should also confirm that writing ProgramRpm above MaxRpm through the raw path still results in `Rpm` being clamped to MaxRpm.